The cluster-mode "completed" EMS messages (AutoSupport, network, storage, data network, protocols, whole configuration) take their text from the resource strings class in the Tasks namespace. The seven-mode tasks being added next to them reach their strings through the product-level DataONTAP.SystemSetup namespace. Both kinds of tasks should use one shared set of resource strings, so the same status events read the same way for either system type and the text is kept in one place. Without this the cluster-mode tasks either fail to build or drift from the shared wording.

The cluster-mode subclasses of the EMS message task each override FormatMessage. Each one sets Message from a fully qualified call such as DataONTAP.SystemSetup.Tasks.ResourceStrings.CompletedNetworkConfiguration(), then sets EventId (for example SystemSetupEmsEvents.NetworkConfigComplete) and Category "Status". The protocols task builds its text in a StringBuilder. It starts from CompletedProtocolsConfiguration() and then lists CIFS and the other enabled protocols. The storage task passes _context.Config.PoolOptions into CompletedStorageConfiguration. Its comment notes that _context is only set during Run.

The new seven-mode tasks live in DataONTAP.SystemSetup.Tasks.SevenMode and call ResourceStrings without a namespace, for example ResourceStrings.WriteEmsMessageTask_Description() and ResourceStrings.CompletedStorageConfiguration(node.Config.StorageProvisioningOption). They are meant to use the product-level class, so the strings probably belong to DataONTAP.SystemSetup.ResourceStrings. The explicit Tasks path in the cluster-mode file is then the odd one out. I will point each of the six calls at DataONTAP.SystemSetup.ResourceStrings and keep them fully qualified. I could add a using directive or shorten the names instead. But these classes sit in DataONTAP.SystemSetup.Tasks.ClusterMode. If a Tasks-level ResourceStrings still exists anywhere, an unqualified name would bind to it first. The fully qualified form leaves no doubt, and it matches the style already in the file.

Nothing else in these methods changes. The event ids, the "Status" category, the protocol list and the reliance on _context in the storage and protocols tasks all stay as they are. The storage message needs care. The seven-mode caller passes a StorageProvisioningOption and the cluster-mode caller passes PoolOptions. I still need to check that the shared class has a CompletedStorageConfiguration overload for each argument type. I also need to check that every other member used here (CompletedAutoSupport, CompletedNetworkConfiguration, CompletedDataNetwork, CompletedProtocolsConfiguration, CompletedConfiguration) exists on the product-level class. Any other files that still name the Tasks-level class need the same change, and a project-wide search should find them.

Tests should check that each cluster-mode EMS task, after FormatMessage, has a non-empty Message from the shared strings, the right EventId, and Category "Status". For the storage and protocols tasks the test must set up the context as Run does, because FormatMessage reads _context. A successful build of the whole solution is itself a check that no reference to the old location is left.